The online toolbar tests for part 002, job 23 run against a private fake context that they build by hand. They also construct the connection controller and the memory allocation controller directly. The application does none of this. It gets its context and workspace from the registered services and the new project that startup creates. So these tests check toolbar behaviour in a setup the product never uses. The tests should run on the same services and fresh project as startup. Each test should also leave a clean state behind, including disconnecting if it connected, so that later tests are not affected.

Right now the test class carries its own nested `Context` that implements `ISoMachineBasicContext`. It holds a fresh `ApplicationContext`, a fresh `ProjectDescriptor`, and a `PlcObjects` built over itself. The constructor passes that fake and `ConnectionPollingService.Instance` into `ConnectionController`. The tests allocate memory by newing up `MemoryAllocationController` on the project's `SoftwareConfiguration`. None of that is how the running program wires itself. The fake context is only as faithful as whoever wrote it. Anything startup does on top of it, such as registering services or building the default project, is skipped. The toolbar tests therefore prove less than they appear to.

My plan is to go through startup itself. In the constructor I call `StartServices.Register` with a factory for `ProgramWorkspaceController`, then `StartProject.CreateNew(StartProject.DefaultReference)`. After that I take the context from `ServiceLocator.Current.GetInstance<ISoMachineBasicContext>()` and the workspace from `IProgramWorkspaceController`, cast to the concrete `ProgramWorkspaceController`. Memory allocation then goes through `_workspace.MemoryAllocation`, not a controller the test built on its own. The connection controller is created with its parameterless constructor. It probably resolves its context and polling service from the locator, and I should confirm that before relying on it. I set the project name "Pumps" after the new project exists, because setting it earlier would be overwritten.

Another option is to keep the fake context and just register it with the service locator. That still tests a context the product never builds, so I reject it. Resolving through the real registration keeps the tests aligned with startup as it changes. The cast to `ProgramWorkspaceController` is a small coupling to the concrete type. It is needed because `MemoryAllocation` is reached from the workspace, and it is probably not on the interface. That is worth checking.

Teardown now matters more, because the context and project are shared through the service locator, not owned by the test instance. The write-bit test downloads and ends up `ConnectedAndSync`. If `Dispose` leaves that connection open, the next test starts connected. So `Dispose` checks `_context.ApplicationContext.IsConnected` and, if true, calls `_connection.DisconnectCommandExecute(false, null)`. It then clears the simulated controllers and the watch list's invalid addresses as it does today. Last, it calls `StartProject.CreateNew` again, so no allocated memory, symbols such as "LEVEL", or the "Pumps" name carry over. I disconnect before clearing the simulated controllers, so the disconnect still has a controller to talk to.

One edge case is registration itself. `StartServices.Register` runs in every constructor, so it has to tolerate being called repeatedly. I need to confirm that it replaces its registrations rather than failing or stacking them. Tests sharing the locator also must not run in parallel with other classes that use it. The xunit collection setup is worth a look for that. `SetDefaultSelectedDevice` still runs after the simulated PLC is added, so device selection keeps its current order.

The assertions stay as they are. A download succeeds and leaves `ConnectedAndSync` true. `%M3` is allocated and its `ValueStatusChanged` reports validity. The operands of a block, including the `%M1` and `%MW0` allocations and the "LEVEL" symbol, are classed for the toolbar. The UMAS conversion of "3.14159274" as REAL gives 1078530011. The difference is that these results now come from the real service wiring. The nested `Context` class goes away, since nothing uses it any more.